Two problems in the pixel editor's grid. Cells at the right or bottom edge of the view are laid out wrongly: because the float sums that place them round, a cell that ends exactly at the edge can be dropped, and the row test ignores the cell's height. Also, double-clicking a cell leaves a selection drag running while the effect generator dialog is open.

The layout loop compares each cell against the edges of the view. Horizontally, Xmax is Visible.Width minus one cell width (XRangeBuf), and the limit is exact, so float rounding in the running position can push a cell that really ends on the edge just over the limit. Vertically, the loop runs while effectpos.Y >= Visible.Height, which only asks whether the row starts inside the view, not whether it ends there. I want one rule for both axes: a cell fits while it ends inside the view. So I build Xmax and a new Ymin from one cell's extent scaled by 0.999, which leaves a thousandth of a cell for rounding, and I loop while effectpos.Y > Ymin. The sign conventions (the height is negative, hence the Abs on ySize) need care so that Ymin moves in the right direction.

For the double click, SelectEffect runs and then FindThenModifyEffects opens the modal dialog. The dialog covers the grid, so the mouse up never arrives and DraggingSelection stays true. I clear it before the dialog opens. A test should do a mouse down with a click count of 2, then the double click, and check that the drag timer is off when the generator appears and that no messages come up.